The NHibernate profile's lookup of a database name by mapped assembly is spelled "Assemble" (as in GetNameFromAssemble) instead of "Assembly". This misleads anyone reading or calling it. The public lookup and its internal naming should use the correct word, with every caller updated to match.

Right now NHibernateProfile builds a private dictionary, _assembleDict, in its constructor. It walks each NHibernateData entry in the settings, and for each of its MappingData items it adds the mapping's Assembly as the key and the NHibernate entry's Name as the value. GetNameFromAssemble(string assemble) then indexes that dictionary. The logic is sound; the problem is only the misspelling, which leaks into the public method name and its parameter name. I'll rename the field to _assemblyDict, the method to GetNameFromAssembly and the parameter to assembly, and leave the behaviour alone.

Because the method is public, every call site has to change with it. The generic repository-style class that resolves _dbName from typeof(T).Assembly.GetName().Name is one, and I should search the project for any other use of GetNameFromAssemble. I'm not adding an obsolete forwarding overload with the old name, since this looks like an internal library. I'm also leaving existing behaviour untouched: a duplicate assembly still throws in Add, and an unknown assembly still throws KeyNotFoundException. A test should map a known assembly to its configured name through the new method.